Parsing a plain-text document that has no blank lines between paragraphs puts the whole document in one section, because a heading such as "2. Questions" only opens a section when it starts a paragraph. Headings should also open a section when they follow a line that ends a sentence. A wrapped line that merely begins with a number, like "10 days after award", must stay in its paragraph.

Today a line opens a new section only when `para` is empty and either there are no sections yet or `IsHeading(line)` holds. Without blank lines, `para` is never empty after the first line, so every later heading is simply joined onto the running paragraph. I can't just drop the empty-`para` condition, because `IsHeading` accepts short numbered lines, and a wrapped sentence such as "The vendor shall deliver / 10 days after award" would then be split. So I also accept a heading when the text gathered so far ends with ".", "?", "!" or ":". That is a cheap sign that the previous line finished a sentence rather than wrapping mid-sentence. A heading placed right after an unfinished line is still missed, and I accept that.

When I start a section this way, the pending `para` has to be added to the current last section first, then cleared. That index is always valid here, because the document's first line always creates a section, so a non-empty `para` means one exists. The doc comment has to describe the new rule. A test should feed text with no blank lines and check three section files. Sec0001 should hold the heading and the wrapped sentence joined on one line. Sec0002 should hold "2. Questions" followed by the question that ends in "?".